The command-line parsing method that builds a ProgramOptions from the launcher's arguments names its result with a single letter, which makes the method harder to read at a glance. Give it a descriptive name so the code is clearer to maintain, with no change in behaviour.

The Options method creates a ProgramOptions, walks the argument array while there is still a value after the current flag, and fills in Page (lowercased with ToLowerInvariant), Screenshot (turned into a full path) or Fixture for "--page", "--screenshot" and "--fixture". It then returns the object. All of this works. The only problem is that the local is called "o", which is easy to misread as a zero and tells the reader nothing. Renaming it to "options" reads better at every assignment and at the return.

This is a rename inside the method only. The signature, the loop bound and the way each flag consumes its value all stay exactly as they are, so no callers need changing. I should confirm that "options" does not shadow anything in scope. No new test is needed, but any existing parsing tests should still pass unchanged, for example a test that "--page X" yields a lowercased Page.